The headless host's player commands cover only "tap NAME", "drag X1 Y1 X2 Y2" and "back". A scripted session cannot get past three common situations. It cannot tap one particular row or tab when several active objects share a name because they were copied from one template. It cannot enter text into an input field and submit it, as the phone's keyboard would. It cannot answer a native dialog that is waiting for a button press. Scripted play should be able to do all three, so that flows which need them can be driven and checked without a person. When a command is not taken, the log message should name the new forms.

Today `Command` splits the line into words. For "tap" it calls `GameObject.Find` on everything after the verb and sends `OnClick` if that finds an object. It then tries drag and then back. Anything else falls through to a log that lists only the old forms. `GameObject.Find` returns a single match, so when a list has rows or tabs instantiated from one template with identical names, only one of them can ever be tapped. There is also no way to fill an input, and nothing reaches a dialog the app opens through the Android bridge.

For the N-th object I want to keep the plain path lookup as the first choice. If the whole string after "tap" resolves, it wins, even when it ends in a number, because a real object could be called "Item 2". Only when it does not resolve, and the last word parses as an int, do I treat that word as an index. Then I gather every active GameObject with the preceding name via `Object.FindObjectsOfType<GameObject>` and pick entry n−1, counting from 1. Anything outside 1 to the count returns null, which falls through to the "not taken" message instead of throwing. One caveat: the order of `FindObjectsOfType` is probably not guaranteed to follow layout order. A test should check that the index maps to the expected row in practice, or I need to look at whether the host's object registry keeps creation order.

For "type NAME TEXT" I look up the first word after the verb and take its `UIInput`. The text is whatever follows that name, with inner spaces kept, so I slice the trimmed line instead of joining the split words, which would collapse runs of spaces. Setting `value` and then calling `Submit` should reproduce what the keyboard does, which is probably where the screens' submit handlers are wired. This form assumes the input's name has no spaces. An object that exists but has no `UIInput` leaves `input` null and ends in the fallback log.

For "dialog yes|neutral|no" I map the word to an index 0, 1 or 2 and act only when `AndroidJavaObject.lastDialog` is set. That member, with its `title`, `buttons` and `Press`, has to exist in the host's Java bridge stand-in, so that file changes too. I log the title and the pressed button's label so scripted transcripts show what was answered. I still need to confirm that `buttons` always has three slots, or guard the index against an absent neutral button.

Tests should pin down several things. "tap NAME" behaves as before. "tap NAME 2" picks the second duplicate, and an out-of-range N is not taken. A name that really ends in digits still resolves directly. "type" preserves the spaces inside the text and fires submit. "dialog" with no pending dialog, or with an unknown word, logs the new "not taken" text. The doc comment on `Command` also needs updating to describe the new forms.